The delete-period action in the CLSJZ module becomes enabled whenever a cycle node is selected in the tree, even for users who lack delete rights on the module. It should stay disabled unless the module grants delete permission, so unauthorized users cannot remove cycles.

Right now acDeleteTZ.EnableExpr checks only two things: that @dsTZTree is not Null and that the selected node's Type equals ntCycle. Nothing in the expression looks at the user's rights, so a user who may not delete anything still gets an active delete action on cycle nodes. The module's dataset probably exposes a CanDelete field, and I want to add @dsModule.CanDelete as the first conjunct. It is the cheapest term and does not depend on tree selection. I would rather gate it in the declarative expression than check rights inside the action handler, because the UI should reflect the permission and the other actions here already use EnableExpr the same way.

I still need to confirm that @dsModule is bound in this frame's context and that CanDelete evaluates as a boolean in this expression language. acRefresh remains unaffected. A test should confirm three cases: the action is disabled on a cycle node when CanDelete is false, enabled when it is true, and still disabled on non-cycle nodes or when nothing is selected.